Shuffling is not fair: it seems never to leave any card where it started, which a uniform shuffle does in most deals. Every card's index should also always match its suit and number. Deals should be truly random, and card identities consistent, wherever cards are used.

A uniform shuffle of 52 cards leaves at least one card in its original place in roughly 63% of deals. If no card ever stays put, the shuffle is probably picking each swap partner only from the other positions, never the current one. That yields only single-cycle permutations, a biased subset. The fix in CardDeck.Shuffle is to let each swap target include the position itself, giving a standard Fisher–Yates shuffle. A test pins this down: shuffle with `new Random(seed)` for 20 seeds, pop all 52 cards, and assert that some popped index equals its place number. A fair shuffle almost never fails this, and it is deterministic. It relies on an unshuffled deck popping index 1 first, which I still need to confirm in CardDeck.

I also want every card to satisfy index == (suit - 1) * 13 + number. The Table helper already walks every place on the pile, so it is a cheap spot to assert this for every dealt card. Any constructor or layout code that builds indices another way needs a look.